Looking up running processes by name sometimes throws instead of returning a list. This happens when a process exits or cannot be opened while the list is being filtered. Such processes should simply be skipped. Separately, the GetWindowLong import should report the function's actual 32-bit return value.

Today the filter evaluates names.Contains(p.ProcessName), then !p.HasExited, then the MainWindowHandle check, all inside one Where lambda. The comment already admits these can throw, but nothing catches them, and ToArray forces the whole query. So a single protected or just-exited process aborts the entire lookup. I will put the try inside the lambda so the failure stays per process and that process is reported as not matching. Wrapping ToArray instead would throw away every good result. I will catch only InvalidOperationException and Win32Exception, so unrelated bugs still surface. A returned process can still exit afterwards, so callers must cope with that.

GetWindowLongA returns a 32-bit LONG, so declaring it as long is wrong. The call sites using it probably need a look once it becomes int. A test should pin down that the lookup completes without throwing and returns only matching processes that have a window.